When random start-frame selection is enabled, a character's animation never begins on its last sprite. With four sprites, only frames 0 to 2 are ever picked. Every frame, including the last, should be able to be chosen so that starting poses vary fully.

RandomIndex sets defaultFrameIndex from Random.Range(0, Sprites.Length-1) whenever randomIndex is on. The integer overload of Random.Range already excludes its upper bound, so subtracting one removes the final sprite as well. Four sprites give 0 to 2, and a single sprite gives Range(0, 0). The cause is an off-by-one error. The existing doc comment even describes the skipped last frame as if it were intended. The fix is to pass Sprites.Length as the exclusive maximum and rewrite the comment to match.

I considered the float overload and clamping, but both add rounding questions, and the exclusive int bound already gives exactly 0 to Length-1. Sprites must still be non-null. An empty array now gives Range(0, 0) instead of Range(0, -1). How the players treat that index probably still needs a look. A test should check that, with randomIndex on and four sprites, the index stays in 0 to 3 and that 3 can come up over many draws.